A model that has been placed in a composite knows nothing about the scene around it. It cannot say which composite holds it, it cannot carry a placement relative to that composite, and it cannot hold caller data such as the id of the shaft element it shows. A composite cannot list its children or drop one of them again; the only option is to clear it. The graphic panel needs all of these: it has to map hits and selections back to elements, lay elements out under a root model, and take single elements away.

Right now Model has IsSelectable and the init methods but no link upward and no transform. CompositeModel hands Add and Clear straight to its ICompositeModelImplementor and keeps no state of its own. That means the managed side cannot enumerate children, cannot walk from a hit model up to its owner, and cannot remove one model.

I'll give Model a Parent with an internal setter, a free Tag object, and a Transform that defaults to Matrix3D.Identity. Transform goes through SetValue with nameof(Transform) so the change notification fires the same way as for other properties. CompositeModel will keep its own list, exposed as Children, and Add will set Parent as it adds. I'll also add constructors that take an IEnumerable or a params array of children and feed each one through Add, so Parent is set consistently.

Remove is the tricky part because the implementor interface offers only Add and Clear. Rather than widen that interface and touch every renderer, Remove takes the model out of the list, clears its Parent, clears the implementor, and re-adds the remaining children. It is O(n), but scenes are small. If the model is not a child, Remove does nothing. Clear now also nulls every child's Parent before it empties the list. I'm not guarding against adding a model that already has a parent; Add just overwrites Parent. Tests should check that Parent is set on Add and reset on Remove and Clear, that Children keeps its order after a Remove, that the implementor ends up with exactly the remaining children, and that removing a model that isn't a child leaves everything as it was.